The secretariat form in Acc.Offical still builds its group box, its label, its letter-number-type combo box and its code and name grid columns from the older GeneralFRM.FennotroControl classes. Other forms are moving these same kinds of controls over to the GeneralFRM.AminControl family. This form should follow them so the codebase does not mix two control families for identical UI elements. The form should look and behave as it does now. Only the kinds of control being migrated elsewhere should change: group box, label, combo box and grid text column. Buttons, the grid itself and the Pay controls stay as they are.

The designer half of frmOfficialSecretriats creates all of its controls except clmnIsSelected from GeneralFRM.FennotroControl. That covers groupBox1, labelFennotro1, cmbLetterNumberTypeSecretriats, the ButtonFennotro instances, the GridViewFennotro dgvList, the two GridViewTextBoxColumnFennotro columns clmnCode and clmnName, and the PayLabelAndTextBox fields from FennotroControl.PayControl. The same kinds of controls in other forms are being switched to GeneralFRM.AminControl: GroupBoxAmin, LabelAmin, ComboBoxAmin and GridViewTextBoxColumnAmin. This form needs the same treatment so the migration stays consistent.

The scope follows the other forms being converted, and it is narrow. Only the group box, label, combo box and grid text columns move. Buttons stay ButtonFennotro, the grid stays GridViewFennotro, and the Pay controls stay where they are. I am not going to convert everything in one go, because other forms keep those types on the Fennotro side too. Going further here would run ahead of the Amin library's coverage.

Each migrated control changes in two places that must agree: the instantiation in InitializeComponent and the private field declaration at the bottom of the designer file. I will use fully qualified GeneralFRM.AminControl names, which fits the designer's style and means no using directive is needed. LabelAmin takes this.components in its constructor exactly as LabelFennotro does, so that call keeps its argument. Field names stay unchanged, including the odd labelFennotro1, so nothing that refers to them breaks and resources keyed by control name still resolve.

This only works if the Amin types expose the members the rest of InitializeComponent already sets, so I still need to check that. On the combo box that means any SelectIndexDefaultSelect-style properties. One other form wires an OnCtrlF4KeyDown handler through the nested delegate type of ComboBoxFennotro. I need to check whether this form does the same and, if so, move that delegate reference to the ComboBoxAmin equivalent. On the grid columns, clmnCode and clmnName are added to dgvList's Columns collection. GridViewTextBoxColumnAmin therefore still has to be a DataGridViewColumn that a GridViewFennotro accepts, and any custom column properties set here have to exist on it. The code-behind file should also be checked for casts or type checks against the old Fennotro types.

For verification, the form should compile and open in the designer without errors. At runtime it should show the same layout and tab order, fill the letter-number-type combo box with the same default selection, and list code and name in the grid as before. It is worth confirming that selecting rows through clmnIsSelected and reading clmnCode and clmnName values still give the same results after the column type change.